When a settings file loads but then fails while being displayed, the exception escapes `LoadSettingsFile` and the user gets no clear report. Any such failure should produce the same "Load Settings" message naming the file, just as a read failure does, so a bad file never ends in an unhandled error.

Right now `LoadSettingsFile` wraps only `Settings.Load` in the try. If loading throws, it shows a message box with the file name and the exception text and returns, so the window is left as it was. `ShowSettings` runs outside the try, though. An exception raised while the loaded `SettingsData` is pushed into the window goes straight up to whatever called this, with no message naming the file.

The simplest fix is to move the `ShowSettings` call inside the try, which also makes the local variable and the early return unnecessary. I could add a second try/catch around `ShowSettings` alone, but the message and handling would be identical, so one block is clearer. One caveat is that a failure partway through `ShowSettings` may leave the window partly updated. That is why the doc comment should promise "stays as it was" only for read failures. A test should check that an exception thrown during display shows the message with the file name, and that a read failure still leaves the window unchanged.